The video program editor no longer builds against the current media and client-tools libraries. The zoom-mode, aspect-ratio and audience-rating enums now use different member names, some old members are gone, the cover-art cache is reached differently, and looking up a program's cover art now takes a requested size. The editor needs to build again and keep working as before: new programs get sensible defaults, every drop-down maps to and from the library values, and the cover-art viewer still shows the full-size image. Until then the video management UI cannot ship.

Right now the editor compiles against members that are gone. New programs default to ZoomMode.Fit. The zoom combo handler maps its four indices to Fit, Fill, ActualSize and Percent, and the display helper maps them back the same way. Aspect ratios use R2_35, R1_85, R16_9, R4_3 and R1_33, with Other as the fallback. Audience ratings use None and NR. The cover-art viewer callbacks and the load path call GetVideoCoverArt with only the ArtMD5. The file imports the CoverArtCache namespace and an Axftws namespace that nothing here seems to use any more.

The cause is purely the library surface. CoverArtCache is now a class, not a namespace, so it has to be a using static import, the same as in the other video views. GetVideoCoverArt takes a height and a width. The new ArtMD5ToUriConverter documents that 0,0 means full size, which is what the editor's viewer wants. So I pass 0, 0 in both viewer callbacks and in the load method. The old Axftws import goes.

For the enums I translate by meaning rather than inventing new UI. Fit becomes BestFit, Fill becomes Stretch, ActualSize becomes None, and Percent becomes Zoom. The slider enabling stays tied to the Zoom case exactly as before, and the default for new programs becomes BestFit with zoom level 100. For aspect ratio, 2.35 maps to Cinemascope, 1.85 to ThirtyFiveMM, 16:9 to Widescreen and 4:3 to Standard, with Unknown as the fallback. For audience rating, None becomes NotRated, which matches what the other views and the list agents now use as their "no rating" value.

Two old values have no separate counterpart, and I have to be honest about what that does. The fifth aspect entry (1.33) can only map to Standard. On reload, Standard selects index 3, so a 1.33 choice comes back showing 4:3, and index 4 is never selected again. Its case in the display switch has to go, because it would otherwise be a duplicate case label. Likewise NR (index 7) can only become NotRated. The display switch can't keep two NotRated cases, so NotRated shows as index 0 and index 7 is never selected on load. I could map NR to Unrated instead, but the other view keeps NotRated and Unrated apart as separate checkboxes, and I'm not sure they mean the same thing. Both collapses lose information on a round trip and deserve a follow-up look, perhaps trimming the combo items. The existing guard that only sets indices 2 and up when the combo has more than two items stays, so short combos are unaffected.

Beyond this file, the related video views get the same static import and enum renames: the ParticipantKind filters and the Export media kind in the list and browser views, and the AudienceRating arguments in the list agents. Any XAML or resource that names the old enum values by string probably needs a check too.

A test should pin down the round trip for each combo. Zoom indices 0–3 should map to BestFit, Stretch, None and Zoom and back, with the slider enabled only for Zoom. Aspect indices 0–3 should round-trip. Index 4 should come back as index 3, and index 7 of the audience combo as index 0, so the lossy behaviour is documented rather than accidental. A new program should start as BestFit at zoom 100. The cover-art callbacks should request size 0,0 and handle a null result without opening a stream.